Several things in the game look or behave wrong. UI colours are written as 0–255 values where the engine expects 0–1, so they saturate. The "selected" skill card shows as bright magenta instead of purple, filled stat capsules show white instead of bronze, and the dialogue speaker colours are off too. Dialogue choice text is not always fully revealed. The arena arrow pops in rather than fading. Combat music only rotates to a new song once instead of on every later fight. The integration tests should expect the correct behaviour so these issues stay fixed.

The integration tests currently encode the broken colour values. The skill-screen test expects the Lock On card to be new Color(135, 0, 135, 255) when selected and new Color(0, 255, 0, 255) when owned. The stat test expects capsule 1 to be new Color(209f, 138f, 83f). Those match the serialized defaults in UiSkills and StatElementUI, so the tests pass while the screen is wrong. Unity's Color takes components from 0 to 1. Anything above 1 clamps when rendered, which turns 135/135 purple into full magenta and the bronze capsule into white. StatElementUI even carries a comment admitting the values are out of range.

The fix on the component side is to divide by 255f, or write 1 where the old value was 255, in UiSkills, StatElementUI and DialogueController. I'll write the expectations the same way: 135 / 255f, 0, 135 / 255f, 1 for selected, plain 1s and 0s for the primaries, and 209f / 255f and so on for the capsule. Then the test reads like the source and a reviewer can see they match. Pure primaries like red and blue rendered the same before because of clamping. I still want them asserted in 0–1 form so the serialized values are consistent and equality is exact.

For dialogue, the reveal coroutine reads text.textInfo.characterCount before the mesh has been rebuilt for the new string. That count can be stale, so choices stop short of full length. Calling ForceMeshUpdate first fixes it. The test should pin the outcome, not the mechanism. After the choices appear and the 0.6 s wait, every object named "Choice Text" should have maxVisibleCharacters equal to its text length. Using Assert.All over all choices catches a partially revealed second choice as well as the first. A related change splits speaker lines only on the first colon, so text containing a colon is no longer cut. The existing dialogue assertions should keep passing with that.

For the arena arrow, I want to check that it fades in rather than appearing at full opacity. Right after it wakes, its SpriteRenderer alpha should be strictly between fully transparent and fully opaque; 0.01 to 0.99 is a tolerant band. After "hold d 1.6" it should be exactly 1. That assumes the fade completes within that hold. If the fade duration differs, I'll need to recheck that timing against the arrow's actual implementation.

The music test only checked one rotation: the first song, then a Professional spawned after 80 s, then a different song. The bug is that later fights don't rotate. So I keep the second song's name, kill the Professional, wait 85 s so the rotation interval passes again, and spawn a Solid. After a second, the combat clip should differ from the second song. One edge case is a single song group, where rotation would land on the same group. "Different song" can't hold there. A separate test in another file covers that case and expects the same combat song, so this test relies on the level having more than one group.

Everything else in these tests, including the "Assert.Empty(Host.Errors)" checks at the end, stays as it is. If the colour changes or the longer waits log anything, those checks will catch it.